The axis validation max speed error rule still keys its per-slot rule ids on the old numbered combi slot names, Slot1 to Slot6. The slot type now names slots by role: spindle, three feed slots and two expansion slots. The rule should use the role names so it builds and reads like the other axis validation rules. Each slot must keep exactly the GUID it has today. Stored results, suppressions and anything else keyed by rule id have to keep matching, and the public rule id must stay the slot 1 (spindle) id.

Today RuleId returns RelevantRuleIds[CombiSlotType.Slot1]. RelevantRuleIds builds a fresh dictionary on every read, mapping Slot1 through Slot6 to six fixed GUIDs, starting with BED5D28D-5447-4AEF-AC18-1742625101FE for slot 1. The slot type now uses role-based members. It is probably reachable through Desktop.Converter.Infrastructure.Rules.Common, so I add that using next to the existing Combi one. I still need to check where the type actually lives now.

The mapping is positional. Slot1 becomes Spindle, Slot2 to Slot4 become Feed1 to Feed3, and Slot5 and Slot6 become Expansion1 and Expansion2. The GUIDs stay in the same order, so every physical slot resolves to the id it always had. RuleId moves to the spindle key and keeps returning the same GUID. The sibling rules (motor module status, pulse frequency limit, motor/converter combination) get the same treatment. The DCM expansion rule's two slots map onto Expansion1 and Expansion2 the same way, so all rules agree on the new names. I could add the old names back as aliases on the enum to avoid touching the rules. I rejected that because aliased enum values compare equal, and a dictionary that mixed old and new keys would throw on duplicate keys or quietly collapse entries.

The doc comments still talk about "slot 1". That stays true in meaning, since the spindle is the first slot, so I leave them alone. A test should pin RuleId to BED5D28D-5447-4AEF-AC18-1742625101FE. It should also check that each of the six role keys resolves to its expected GUID and that the six GUIDs are distinct. A reordering during the rename would then fail loudly instead of silently reassigning ids.